When the in-game dev toggle is on, logging in sends the HTTP requests to the local server. The websocket still goes to whatever server the manager started with, which can be a different one. Connecting should use the chosen server for the websocket as well, so that login completes and the game reaches the Opening screen.

In ServerManager, the Connect coroutine checks the DevToggle and, when it is on, switches `server` to `localServer` before any requests go out. The websocket is probably built earlier, in Start, from whatever `server` held at that moment. If the inspector has `local` off, the manager starts against another host, and the socket stays pointed there after the toggle swaps the HTTP target. My fix is to call Start() again in Connect right after choosing the server, so the socket is rebuilt against the same address the HTTP calls use. This reuses the existing setup instead of adding a separate rebuild path. I still need to check that running Start twice is harmless, for example that it does not leave the old socket open or register its handlers twice.

The test covers exactly this mismatch. It boots, registers a user, destroys the existing manager, and sets the static `server` to some other address. It then builds a fresh inactive ServerManager with `local` false and wires up pingField and thing. Next it activates the manager, sets loginToken, calls connectUser, and expects the game to reach "Opening" within the wait.